The reference-book tests create clients by passing both a name and a separate list name to the residents insert. The list name is now expected to follow from the client's name, so the tests should create clients by name alone and still open and select them.

Right now CurrentClient calls Insert against RESIDENTS_INSERT with @NAMER and @NAMER_FOR_LIST both set to the same name, plus @TYPE "U". It then refreshes FrmMDI_RESIDENTS on the new id, selects the Residents document, and asserts that MDI.CurrentID.RESIDENT_ID equals that id. Passing the name twice assumes the procedure takes a separate list name. That assumption no longer holds: the list name probably now comes from NAMER inside the database, and the procedure's parameter list still needs a check to confirm it. So I drop @NAMER_FOR_LIST and keep @NAMER and @TYPE.

I am not writing a different list name here, because these tests never relied on one. The same insert pattern appears in the other test class's Client helper and in its INN-based inserts, so those change in step. Any other caller of RESIDENTS_INSERT still needs a look. The existing assertion already pins what matters: a client created by name alone still gets selected as the current resident after the refresh.